When uploading an image for a record fails (for example, the server rejects it or the network drops), the waiting indicator stays on screen and the error goes unhandled. The user should see a warning with the error message, and the form should stay usable.

Right now, after the user picks a file, the handler shows the waiting indicator with `WaiteServer.ShowWaite(this)`. It then awaits `bll.UploadImage`, stores `file.Url` into `EditData.ImgURL`, refreshes the picture, and only then calls `CloseWaite`. If the upload throws, nothing catches it inside the method. The waiting overlay is never closed, and the exception escapes the async handler with no message the user can read.

I'll wrap the upload, the URL assignment and `RefreshImage` in a try/catch. On failure I close the waiting indicator, show `ex.Message` through `Msg.Warning`, and return, so `ImgURL` is left unchanged. A try/finally would also close the indicator, but I'd still need the catch to show the warning. Closing explicitly in the catch and returning keeps the success path as it is. A test should check that a failing upload closes the waiting indicator once, shows the warning, and does not change `ImgURL`.